With small output capacitance, the simulation's settle window can be longer than the whole run of totalSteps. The run ends before the settle window has passed, so settling cannot complete. The run should get enough extra steps for settling while it is still unsettled, whatever the capacitance.

Right now settleWindow is Convert.ToInt16(4000·period/totalCap) times stepsPerPeriod, and the main loop runs a fixed step count, from 1 while step < totalSteps + 1. Because the window scales inversely with totalCap, a small capacitance gives a window that can exceed totalSteps. In that case the loop stops before the window can be passed. I could raise totalSteps to at least the window, but that changes the run length even when the run is already settled. Instead I extend the loop bound by settleWindow only while `settled` is false, so a settled run keeps exactly totalSteps.

The loop condition is re-evaluated on every iteration. If `settled` flips to true partway through, the bound drops back to totalSteps + 1, and the loop ends at once if step is already past it. That looks acceptable, but I still need to confirm where `settled` is set and that it starts false before the loop. Any arrays sized from totalSteps also need checking, because they might overflow with the extra steps. I'm also updating the comment above settleWindow to explain that the window is added on top of totalSteps.

A test should use a small capacitance, so the window exceeds totalSteps, and check that the run settles. It should also confirm that a run which settles early still produces totalSteps steps.